The data communication nodes refer to several flags by names that this Dfir flags enum does not have. Those nodes cannot build against it. The enum should accept those names, each carrying the meaning the nodes expect, so the nodes compile and behave correctly without being edited.

The enum is a 64-bit flags set. The entries I can see run up to Deallocations at bit 62, with NonDeterministic already an alias of ReliesOnRuntimeState. The nodes ask for HasInitializationTime, HasShutdownTime, OrderedPluginCalls, ManagedExecutionNode and CanAvoidTypePropagation. Most of these have a real counterpart already. A tag's initialization and shutdown work is the implicit start and stop. Ordered plug-in calls are serial dataflow. A managed execution node is a direct host call. So I make those four aliases, not fresh bits, so that code testing the old flag also sees the new name. Avoiding type propagation matches nothing existing, so it takes the last free bit, 1L << 63.

I still need to check that the underlying type is signed long. That constant is the sign bit, and it would not convert to ulong. Anything that prints or parses these flags may now show alias names. A test should pin each alias to its counterpart's value and check that the new bit overlaps no other member.